On the insurance package step of listing a car, owners pick between cover options without seeing the share of rental revenue or the daily rate each package brings for their specific vehicle. The step should load and show per-vehicle package figures from the backend, so owners can compare before choosing.

The vehicle service wraps DataService calls against the vehicle endpoints, with methods such as GetInsuranceDocument taking a vehicleCode. It has no call for the insurance_packages endpoint. The insurance choice view model's OnNavigation only reads the page mode, stores the vehicle and raises IsSubstandard, so the choices carry no package data. I'm adding GetInsurancePackages(vehicleCode), which does a GET on "insurance_packages" and returns a list of Models.Booking.InsuranceRevenuePackage. It follows the same pattern as its neighbours, and the interface gets a matching declaration. I use the fully qualified type name, probably to avoid clashing with other imports in this file.

In the view model, OnNavigation becomes async. It maps packages onto choices by index, but only where the choice's Id is less than the returned count, so a short list or a null response does no harm. It then raises HasMarketPrice. A test should stub GET vehicle/insurance_packages and check that it is requested for the vehicle and that the rates appear on the insurance step.